In the addendum-deletion handler (OK_Click), the code that marks hyperlinks to deleted addenda and the code that relinks and copies page setup across the remaining sections use meaningless loop and local names: item2, item3, section3, section4. Anyone reading or debugging this path has to keep working out which variable is the bookmark, which is the hyperlink, and which section is the source or the target of the page-setup copy. Please give these variables names that describe what they hold, so the logic reads clearly. Behaviour must not change at all.

Right now the handler goes through range.Bookmarks and only acts on names starting with "Addenda". For each match it walks every hyperlink in activeDocument.Hyperlinks. When a hyperlink's SubAddress equals the bookmark name, it wraps TextToDisplay in the "[ The Following Addendum was Deleted: ... ]" text and highlights the range dark yellow. The section loop after it takes the first section of entry.section.Sections. Then, from index 2 up to Sections.Count, it sets header and footer properties on each later section and copies the first section's page setup onto it. All of this is right. The trouble is the names. item2, item3, section3 and section4 tell you nothing, and the numbers even hint at some ordering or relation that isn't there.

I will use bookmark and hyperlink for the loop variables, and firstSection and laterSection for the two sections. These names say what each one holds and which way the CopySectionPageSetup call goes: from firstSection to laterSection. I'm keeping the names short and descriptive rather than tying them to Word types, because the types are already written in the foreach and local declarations. I will leave the loop alone on purpose, even though the comment says Sections.Count is read again on every pass and it would be tempting to hoist it or turn the hyperlink scan into a lookup. Doing that goes beyond a rename and could change behaviour if the section count moves while the loop runs.

This has to be a pure rename. The new names must not shadow anything already in scope in OK_Click, so I'll check the surrounding method for existing locals called bookmark, hyperlink, firstSection or laterSection. No other file uses these locals. For testing, nothing should behave differently. The build passing, plus one manual run of deleting an addendum, should show linked text still gets the deletion marker and highlight, and that later sections still receive the first section's page setup.